The merge board produces a video box every VIDEO_BOX_TIME seconds from the very start. That box offers a weapon two levels below the merge level, so early on there is nothing valid to give. The video box should only start appearing once level-3 weapons have been merged.

Today secondUpdate increments videoBoxTime each second. Once it reaches VIDEO_BOX_TIME, and no slot already holds a VIDEO_BOX, it places one in an empty open slot. The merge level plays no part in this. The box's reward is a weapon two levels below MergeLevel, and that is probably computed wherever the box is opened. At MergeLevel 2 or lower the result is level 0 or less, which is not a real weapon.

The flight box has the same problem. There I'm adding a coin fallback, because that reward shows up anyway. The board box is optional, so it is simpler to hold it back until MergeLevel > 2, inside the existing spawn condition. I'll also update the doc comment.

The counter keeps running while the gate is closed. The first box can therefore appear right after the third level is reached. The isRefreshVideoBox reset and the empty-slot check stay as they are.

A test should pin three things: no box at MergeLevel 2 even after the timer has elapsed, a box at MergeLevel 3, and still only one box at a time.